The in-game menu's NPC list page has no test coverage. The tutorial list is exercised end to end: details page, locked panel, row text. The NPC list is not. Nothing checks that a quest-giving NPC appears with its name, its quest icon and its quest quote on the details page. Nothing checks that an NPC the player has never met shows up locked, with the locked row text, locked name and quote, and the locked image look. I want a test for both cases, so a regression on that page is caught before it reaches players.

Today the tutorial list test builds its whole list page by hand. It makes a root object with a view animator and a TutorialViewController on it, then a child holding a TutorialItemsListUI. Next come two rows, each with a TutorialListItemUI whose text, select event and deselect event are set through Host.Set. Last, the test sets the window list, selection marker, item list and selector, and activates the root. The NPC page in the scene has the same layout, only with different types: NPCViewController, NPCItemsListUI, NPCListItem and NPCListItemSelectedEvent. The select handler is NPCItemSelected rather than TutorialItemSelected.

I could copy the tutorial setup and swap the types, but that would leave two long blocks that must stay in sync with the scene. Instead I'll pull the setup into a generic helper with type parameters for the page, list, row and event. It also takes a callback that wires a fresh event to the page, since the handler method differs per page and generics can't name it. An optional per-row setup callback covers what NPC rows need on top of that, a quest icon Image. The event type needs a new() constraint so the helper can create the selected and deselected events. The helper returns the rows so tests can inspect and select them. The tutorial test then shrinks to one call.

The shared DetailsSelector builds the details page. It fills in the tutorial details but never m_npcDetails, so showing an NPC would probably hit null fields. I'll set its name, quote and locked-text localizers, plus an Image for the portrait and a locked-object GameObject. Doing this in the shared builder keeps the page complete for every test that uses it.

For the NPC test I need an NPCSystem and one NPC, "Miller", in the QUEST state. "Owl" is deliberately never registered, so it counts as unmet. Then come the databases. A common NPC info DB holds a quest-give sprite. A locked-items DB holds the locked row, name and quote ids and a material for the locked image. There is one character entry per id, with its name, quest-giver text and description. MenuDB points at all of these. One ordering question: the tutorial test only ran a frame after creating its dialog. I'll add a frame right after the English() setup as well. I'm not certain that frame is needed; probably systems built earlier settle before later setup relies on them. It makes the two tests start the same way.

The test should pin down the following. Opening the page shows details for Miller with type eNPC, the unlocked root visible and the locked object hidden. The name, quote and description show Miller's ids, and the quote is the quest-giver text, since Miller is giving a quest. Miller's row shows his name, with the quest icon active and set to the configured sprite. Owl's row shows the locked row text and has no active icon. After selecting Owl, the locked object is active and the lower infos are hidden. The name and quote then use the locked ids, and the image material is the locked material, compared by reference with Assert.Same.

Edge cases: an NPC that exists but isn't in the quest state would take a different quote path, and I'm leaving that for now. The null-shader material and the null-texture sprite are fine because only their identity is compared.